The coin mover no longer compiles because the animation library it uses renamed its enum members. The animator event, ease mode and end action names need updating in the coin's move-and-deactivate code so the coin still eases out, moves and disappears when its animation finishes.

CoinMover starts a MoveTo on its sprite's animator with an ActionSetting that uses EaseMode.OutQuad and AnimatorEndAct.None, passing Deactivate as the callback. Deactivate then checks for AnimatorEvent.Finished before turning the coin off. The animation API's enum members have been renamed. Finished becomes Ended, OutQuad becomes CubicOut, and the end action None becomes Nothing. The same rename shows up in Counting, Witch, BuyBanner and SpiderAnim, so this file is only one of many call sites.

The fix is a straight rename and nothing more. The ActionSetting arguments keep their duration of 1, a single loop, no ping-pong and the Deactivate callback. I am assuming CubicOut matches the curve the old OutQuad gave. That is probably true given how consistently it is mapped elsewhere, but the library still needs a look. A compile check plus a quick play test should confirm that the coin glides to destinationPos and deactivates only after the Ended event.